The fourth-quadrant fan on the z-constant wall is written with the wrong direction vectors. It hands plane 0 to SetAngle when its wall calls for plane 2. Each fan needs to use its own wall's plane, so that the exported flow direction matches the wall it sits on. The nearby comments should also describe this correctly.

Right now the fourth-quadrant fan calls SetAngle with plane 0 and an angle of m_e + 90. It then prints the six returned strings in x, z, y order. The comment above that call says both fans deliberately pass plane 0. But the other fan, the one whose comment calls it a fan on a z-constant wall, already passes plane 2 with the same m_e + 90 offset. Its comment even treats the mismatch as intended ("Unlike the fourth-quadrant version"). The fourth-quadrant fan also sits on a z-constant wall, so plane 0 probably produces direction vectors for the wrong wall.

The fix is to pass plane 2 in the fourth-quadrant call and keep the +90 offset and the print order unchanged. I will also rewrite both comments so they say each fan uses its own wall's plane, and that the two versions agree. I am not changing SetAngle itself, because the other fan already gets correct output from it with plane 2. A check should confirm that, for a given m_e, the fourth-quadrant fan's printed xvec, zvec and yvec now match what SetAngle returns for plane 2.